Repairing or holding a Thing misbehaves. A Thing without a condition stat crashes when asked for its repair price, and one with a condition is priced off the raw current value instead of its fraction of the maximum. Holding a Thing also does not run the interactable's hold routine. Repair pricing and holding should both work for every Thing.

Right now GetRepairPrice passes con.c straight into Mathf.Lerp as the interpolation factor. That assumes the condition is already in the 0–1 range, but it is a StatS with a current value c and a max m. So the factor should be con.c / con.m. When con is null the call throws, and for an item with no condition it makes more sense to fall back to base.GetRepairPrice than to invent a price. I still need to check what happens when m is zero. Probably no item has a condition with a zero max, but the case is worth keeping in mind.

Hold currently calls StartCoroutine("IEnum_hold") by name on the Thing. The hold coroutine belongs on the Interactable and needs the owner passed in, so I fetch the Interactable component and start itr.IEnum_hold(s.owner) on it. This assumes every held Thing has an Interactable. That should be confirmed, because a missing component would give a null reference. Tests should pin down both repair prices, the one with no condition and one at half condition, and also that holding runs the interactable's routine.